In the Menu drawing code, several local variables are all named `num` even though they hold different things. In the party overview, `num` is the experience still needed for the next level. In the equipment and status screens, `num` is the enhancement level of an equipped item, which is shown as a " +N" suffix after the item name. Because the same vague name is used for unrelated values, it is hard to tell at a glance what is drawn where. I want these locals renamed to say what they hold. Nothing the game shows on screen should change.

Right now the party list block starts `num` at zero. When `gD.Chara[chara][1]` is below 98, it adds up `gD.Lv[0]` through `gD.Lv[level-1]`, subtracts the current experience in column 16, and passes the result to `tDd.drawStringNum` at the EXP position. The equipment screen and the four status-screen blocks do something different with their own `num`. Each reads an entry of `gD.CharaEquipLv`, and when it is positive they append " +" and the value to the item name. These are two unrelated meanings under one generic name, and the status screen repeats the second meaning four times.

Nothing here is broken. The problem is readability. A reader has to trace each `num` back to its assignment to learn whether it is an experience amount or an equipment level. The comment above the EXP block explains the calculation, but the variable itself gives no hint. So I'll name the experience total `needExp`, which matches the "experience still needed" wording in that comment. I'll name each equipment value `lv`, because it comes from `CharaEquipLv` and is shown as a plus-level.

I could also fold the four nearly identical status blocks into a loop over slots 17–20 and rows 170, 183, 196 and 209. The equipment screen already loops this way with `17 + i` and `0 + i`. That is a larger structural change with its own risk of getting an offset wrong, though, and the task asks only for clearer names. I'll keep the structure exactly as it is and change identifiers only. Every expression, condition, coordinate and font argument stays the same.

The rename is safe only if each new name is free in its scope. Each equipment `num` is declared inside its own `if` block, and the EXP `num` is declared just before the `if` that checks for level 98. In those blocks `n` holds the item index, and `i` appears on the equipment screen and in the EXP loop. I need to check that `lv` and `needExp` don't shadow or clash with a field or an enclosing local in those methods. C# rejects a local that conflicts with an enclosing local. A field with the same name would instead be shadowed without any error. I also have to rename every use of each variable: the `> 0` check, the string concatenation, the subtraction of column 16 and the draw call. If I miss one, a leftover `num` will either fail to compile or, worse, bind to some other `num` in an outer scope. Since no other code file changes, nothing outside this file depends on these locals, which is expected for locals.

There is no new behaviour to test. What a check should confirm is that the output is identical. On the party list, the EXP figure should equal the sum of the `Lv` entries up to the current level minus the stored experience, and it should show 0 from level 98. On the equipment and status screens, an item with enhancement level 0 should appear without a suffix, and one with level 3 should read "Name +3". Comparing these screens before and after, with the same save data, should show no difference.